When the catalogue list request comes back with a short numeric error code, the app only writes the error to the debug log. The loading indicator may stay up and the user sees nothing. The loading state should end, and the user should get a visible error message that they can dismiss.

Today onRecibirListaCatalogo treats any response shorter than 5 characters as an error code. If it parses as an int, the code only logs the matching ERROR_CATALOGO name. Nothing hides the loading overlay on this path as far as these lines go, and nothing tells the user. The non-numeric branch shows "no results", probably through gestionMenu, though I still need to check whether it also hides the loader itself.

I'll call gestionLoading.instance.hide() at the top of the short-response block, so both branches drop the loader. In the numeric branch I'll keep the log and add gestionMenu.instance.mostarMensaje. It gets a "noResults" title and a localized description keyed by ERROR_CATALOGO.ERROR_DESCONOCIDOS_OBTENIENDO_PRODUCTOS, with CloseErrorDialog as the callback. I'm using one generic description rather than mapping each errorID, because the specific codes aren't localized. That means the languages table needs an entry for that key, and CloseErrorDialog must exist on gestionMenu.

A test should feed a short numeric string and check three things: the loader hides, the dialog appears, and dismissing the dialog closes it.